Two comments in the sheet-reading form still describe the old Jet/OLE DB path: one says the Jet provider reads the file, the other says Jet needs a "$" suffix. Reading now goes through ExcelDataReader, so these comments mislead maintainers and should match what the code does.

The file-dialog comment in btnSheav_Click says the .xls-only filter matches "the Jet provider with Excel 8.0". Another nearby comment already says OLE DB Excel does not run on Mono and ExcelDataReader reads the .xls sheet. The comment above the SheetName assignment still explains the "]" removal in terms of bracketed Jet table names and mentions a "$" suffix needed to address a worksheet. Nothing in that assignment adds "$". It only trims tbSheetName.Text and strips "]". I only edit comments. The filter string and the Replace call stay as they are.

The filter comment should name the .xls (Excel 8.0) reader in general terms. The SheetName comment should say that the sheet is looked up by this name and that the "]" stripping is kept from the Jet-era query. I leave the stripping in place because a user-typed name containing "]" would otherwise behave differently than before. Since nothing in the behaviour changes, no test change is needed.